The file that holds AppSession also carries a partial piece of CategoryLookup: two static holders for dynamic-binding call sites plus their comments, alongside an extra using directive. This clutters the session file with unrelated form plumbing. Remove it so the file only contains session code.

Right now the file opens with a partial CategoryLookup class deriving from FrmWithCallBack. It contains two nested static classes, AccountCallSitesPrimary and AccountCallSitesSecondary. Each holds a CallSite<Action<CallSite, object, Account, string>> field that stays null until something assigns it. Only these holders need System.Runtime.CompilerServices. None of it relates to AppSession, which follows it. The comment on the second holder says two caches let two dynamic calls bind separately, but that is duplicated scaffolding in the wrong file.

I plan to delete the whole partial block and that using directive, and leave AppSession untouched. Since CategoryLookup is partial, its other parts remain. First, though, I need to search the project for any reference to AccountCallSitesPrimary.Site or AccountCallSitesSecondary.Site. If nothing refers to them, the build should still succeed. If something does, that caller probably has to switch to plain dynamic dispatch or a typed call. The check that matters is a clean compile and that CategoryLookup still behaves the same when it handles an Account.